When an upload's remaining time is not known yet, such as a status request for an upload that has not registered, the progress pages still show a time remaining of "00:00:01" instead of "unknown". Both the plain progress page and the transaction page do this. The status should report the time to completion exactly as it was recorded, so users are not shown a made-up countdown.

GetStatus copies the stored fields out of the UploadData entry while holding its mutex. It hands back timeToCompletion with 2 added. So whatever value stands for "not known" gets shifted into a real-looking number, and the page renders "00:00:01". The value is probably a negative sentinel, but I should confirm that and check how the formatter turns it into "unknown". I'd rather drop the offset at the source than teach the formatter to undo it. Then both pages get the same raw value and no caller has to know about a hidden fudge. Real estimates will read 2 seconds lower than today, which I accept. Nothing in these methods explains the padding, and I still need to check that no caller relies on it.

While I'm here I'll tidy the lookups in GetStatus and SetStatus. Each one indexes allUploads twice, once to test for null and once to cast. I'll read the entry once, cast it, and null-check the local. A missing key still gives false from GetStatus and a new entry from SetStatus, and an entry can no longer vanish between the check and the read. The two page tests should now expect "unknown" for time remaining on an unregistered upload, in both the label and the UpdateProgressBar call.